A grenade that goes off close by can fail to hurt the robots and the player near it. Very close blasts may even leave them with more health. Nearby robots and the player should always take heavy damage, at least as much as from a blast a little farther away, so that close-range grenades work as expected.

The blast damage in GrenadeBlast is computed as (400 - actorPlayerDist) * 0.5 and cast to sbyte. For robots the value is passed through Math.Abs first. For the player it goes straight into tempbyte55. Once the distance is small enough, the product is above 127, and an sbyte cannot hold it. The cast then gives a wrong value, quite possibly a negative one. A robot's health then drops by a small amount or even goes up. For the player, tempbyte55 does not exceed Gun.playerHealth, so the cap to remaining health never applies. The comment's example of distance 100 giving 150 already overflows.

I'll clamp the float to 127 before the cast on both paths. That keeps the same linear falloff and avoids widening robotHealth or playerHealth, which are used elsewhere. The existing "less than 0, set to 0" clamp for robots and the remaining-health cap for the player still bring health to exactly zero. I'll update both comments. A test should place a robot with health 20 and the player about 20 units from the blast, call GrenadeBlast, and expect both to end at 0.